Several confirmation and notice popups show only the generic localized sentence instead of one that names who or what is involved. When Carol adds Alice as a buddy, Alice's prompt does not clearly say that it is Carol. The buy-statistics, settle-score, store purchase and sign-up thank-you popups also leave out the person, item or diamond price. These popups should state the specific name, item and cost, so the user knows exactly what they are confirming before pressing a button.

Today the online tests only check the buddy-request prompt against L("POP_UP_TEXT_QUEST_ADD_TO_FRIEND"), meaning the raw localized string for that key. The buddy-added notice, the statistics purchase question and the settle-score question have no label check at all. A popup that shows the bare template, or one that leaves out the other player's name, therefore passes. The tests never checked the finished text the user reads, so they could not catch the missing details.

I want the tests to pin down the finished English sentences as literal strings: "Bob is added to your buddies.", "Carol added you as a buddy. Add Carol to your buddies?", "Buy statistics for 100 diamonds?" and "Settle the score with Bob?". Comparing against L(key) would keep the gap open, because that is exactly what the unfilled text looks like. Literal strings assume English is the active language in these tests; I should confirm that. Names are a real edge case. The buddy popups use the display name "Bob" or "Carol", not the login "bob", while the sign-up title in the account tests uses the login "carol". Each popup has to choose the right field. The 100-diamond price should come from the real cost, not be hard-coded in the text.

Outside these tests, the code that opens each popup has to fill in the values, and the English strings probably need placeholders in the right places. The store test and the sign-up test need the same kind of literal check, with the store prompt naming both the product id and the price. I should also check whether other language files carry the same keys, so the placeholders line up in every language.